The gem screen has no end-to-end coverage in the host test suite. We need a test showing that a player can open the gem list, sell a gem and be paid essence for it, then switch to the equip view, tap a free gem, and see it go into the monster's slot of its kind with the right icon. Regressions in selling or equipping gems currently go unnoticed.

GemPanel already has the behaviour we care about. In INVENTORY mode, picked gems are sold through a confirm popup followed by ApiRequestFactory.SellGem, then the selection is cleared and the panel refreshed. In EQUIP mode, a tapped free gem goes into the slot of its kind. The host, though, probably doesn't wire the "gem" panel yet. Its gem prefab and the three monster slots need their UIButtonMessage targets pointed at the panel (OnClickGem, OnClickSlot) before a "tap" command can reach them. So I'm adding that wiring through a small Tell helper next to the other panel setup.

The test signs in as "jeweller" and records the starting essence. It opens the inventory, taps Gem7, sells it and confirms. It then waits for Gem7 to disappear and checks that essence rose by 100, which assumes the fixture prices that gem at 100. Next it goes back, opens the equip view, and waits for both the mode and Gem6 to be present, since either could lag behind the other. After tapping Gem6 it waits for monsters[0].gemFirst to become 6. It then pins the slot0 sprite to "gem_icon_02" and checks that the inventory marks gem 6 as IsUsing, so the sync is covered as well as the visuals.